After going back to the home page, a points-only card with nothing about to expire still shows a "points to expire" notice, with the available points as the amount. The home page should show the real expiring points from the server every time, including after the client data reloads. Two related failure paths also need to behave. When a card-details lookup fails on a home page already reopened as a refresh, it should not keep reloading itself. When a login lookup fails, the user should see the error message and the failure should be logged, instead of the error being lost.

When the client data is refreshed, the code copies the server values into Acesso.Cliente.Pontos: PontosDisponiveis, DataExpiracao and PontosAExpirar. But PontosAExpirar is filled from Cliente.Pontos.PontosDisponiveis, and the comment there even says so. OnNavigatedTo parses PontosAExpirar as an int to decide whether there are points to expire. So after a reload, any card with available points looks as if those points are expiring. On the first entry the value is correct, which is why the bug only shows after returning home. The fix is to take Cliente.Pontos.PontosAExpirar. It is probably still a numeric string, as the parse needs, but I should confirm the server model keeps that format.

In the OnNavigatedTo catch, any failure that is not a session-expired message shows a red toast, logs, and calls RecarregarGreeting, which returns to the greeting page with refresh "N". If that page was itself opened with refresh "N" and the lookup fails again, it probably navigates to itself again and again. I skip the reload when parameters has "refresh" equal to "N". The toast and the logging still happen. I check ContainsKey first so a missing key cannot throw inside the catch. I also update the comment to match.

ExecuteLogin is async void. It catches AggregateException and rethrows it, and the doc comment admits the exception never reaches the caller. A rethrow from async void most likely ends up on the synchronization context and can crash the app. Wrapping the exception again would not help, because the caller still cannot await it. So I handle it where it happens: show the first inner exception's message with Commom.RedToast, or the outer message if there are no inner exceptions, then call SendListErrors. I update the summary to say the error is shown and logged.

A test should enter with a points-only card whose PontosAExpirar is 0 and check that TemPontoAExpirar is false. It should then go to "Principal" twice, waiting each time for a new GreetingPage with no loading text. The first return reloads the client and the second shows the reloaded data, so both are needed. After that, TemPontoAExpirar must still be false.